Loading a joint clip from JSON whose "rate" is present but is not a number (a string, say, or null) throws an unexpected exception. It should be rejected with the same FormatException ("the clip has no positive rate") used for a missing or non-positive rate. That way callers get one consistent failure for a bad clip.

The parser in JointClip checks the rate by looking for a "rate" property, then calling TryGetSingle, then testing !(rate > 0). The comment above it assumes TryGetSingle simply returns false for a value that is not a number. In System.Text.Json, though, TryGetSingle throws InvalidOperationException when the element's kind is not Number, so a string or null rate escapes as the wrong exception type. The fix is to check that jsonRate.ValueKind equals JsonValueKind.Number before the TryGetSingle call. This mirrors how the frames check already tests ValueKind against Array. I also need to correct the comment.

Catching InvalidOperationException would work too. The kind check is simpler and matches the style of the surrounding checks. With the check in place, TryGetSingle still returns false for a number outside float range, and !(rate > 0) still rejects zero, negatives and NaN. A test should feed "rate" values of "fast", null, true, 0 and a negative number, and expect a FormatException for each.